In the chest-pain patient list, viewing a case (查看病例) or opening the network-patient window from a row on a later page sends the list back to page 1 once the window closes. The user loses their place. After the window closes, the list should stay on the same page with the same patient selected.

Today both paths call simpleButton_Search_Click(null, null) after the dialog closes. Pressing 查询 that way reloads the list from page 1. The existing comment says as much: it reselects the patient by ID only "when it is on that page". So for anyone on page 2 or later, PublicClass.LocationForGridView finds nothing and the cursor jumps. The fix is to reload the current page with its current filters, not start a fresh search. RefreshGridList probably does that, since it is named for a plain reload, but I still need to confirm it keeps the pager index. Both the network-patient branch and the common post-switch reload should use it. After the reload, LocationForGridView on gridView_Time can still find the row by id. I also need to rewrite the comment.

The test should build a second page with more than one row, go to page 2, and focus its second row. It should then press 查看病例 and close the window. Afterwards it checks that the same page-2 names are still listed and that the focused row's Name is that patient. The test should pump the message queue first. The hub's reloads for new patients refocus the first row and could race with the selection.